In the ONVIF event monitoring code, several local variables have vague names such as `num` and `text`. These names say nothing about what the variables hold: a restart counter, the value of an event data item, or a video source's channel index. That makes the event parsing and channel mapping harder to read and review. I'd like these locals renamed to reflect their meaning, with no change in behavior.

Three spots in the event monitor use generic local names. GetThreadName increments `_startCount` with Interlocked.Increment and puts the result, called `num`, into the thread name. The loop over `dataItems` stores `item.Value` in `text` and then passes it to XmlDataTypeConverter.Default.Parse before Convert.ToBoolean. The channel lookup calls `channels.TryGetValue` on the VideoSourceToken with an out variable also called `num`, and falls back to -1. None of these names tell the reader what the variable is. Having `num` mean two unrelated things in one file makes this worse.

I'll rename them to `startCount`, `value` and `videoSourceIndex`. `value` fits because it mirrors `item.Value`, just as `name` already mirrors `item.Name`. `videoSourceIndex` says the channel index is keyed by video source token. I'm renaming rather than inlining the expressions. Inlining `item.Value` into the Parse call would work, but the name/value pair reads better as locals. The thread-name counter is clearer named than folded into the interpolated string.

These are purely local renames, so nothing outside these methods needs to change. I do need to make sure `value` doesn't clash with another local or lambda parameter in the same loop body, which the compiler will catch anyway. The thread name text, the boolean parsing (including Convert.ToBoolean throwing on non-boolean text), and the -1 fallback all stay identical. Existing tests should keep passing. The most useful check is that thread names still read "EventMonitorThread [DeviceId=…, Start=N]" with N going up on each restart.